Two methods that merge report-platform entries into the favourite-schema lists, and the method that builds the permission filter for report history snapshots, use opaque local names such as dtq1, dtq2, sb, sb2, sbe, str, str2 and str3. In the permission method, sb2 holds the employee clauses and sbe the unit clauses, so the names do not match their content. That makes the placeholder-to-parameter ordering hard to check. Please give these locals names that say what they hold, with no change to SQL text, parameter order or returned data.

Three places in this report-system facade use throwaway names. GetFavSchemaListByEmployee declares dtq and dtq2, fills dtq2 from the web-publish report query for the user, and copies each row into dtq with "TGFX" as ReportName. A later method does the same thing with a local dtq1 and also sets column 6 (SortCode) to 0. The permission method builds three StringBuilders from CategorySchemesDB.GetAllPostionsAndUnits: sb for position permission IDs, sb2 for employee permission IDs, and sbe for unit-code prefix matches. Each builder's trailing " OR " (or "OR" for sb2) is trimmed into str, str2 and str3. Each string gets "1=0" when there are no rows and is then closed with ") ". The results are spliced into the history-snapshot SQL.

The naming is the real problem. sb2 and sbe look like siblings of sb, but one holds employee clauses and the other unit clauses. The employee string str2 comes first in the WHERE clause, before str, and the unit string str3 goes into the Org_Unit join. The parameter lists posParams, empParams and unitParams already have meaningful names, and they are added in the order emp, pos, unit. So a reader has to map each numbered string back to its builder, and then to a parameter list, to confirm the positional "?" placeholders line up. A wrong match there would quietly bind the wrong values.

I rename by role rather than restructuring. The builders become posBuilder, empBuilder and unitBuilder. The trimmed strings become posCondition, empCondition and unitCondition, which pair visibly with posParams, empParams and unitParams. In both favourite-list methods the fetched report-platform table becomes platformReports. I could fold the three near-identical trim blocks into a helper, but the emp block searches "OR" while the others search " OR ". Merging them would change behaviour, and this task is names only, so each block stays as it is with only its identifiers changed.

Edge cases are about scope and completeness. In GetFavSchemaListByEmployee the table is declared at the top together with dtq and used later inside the block, so I have to rename both the declaration and every use. In the other method platformReports is a fresh local, so I need to check that nothing else in scope already uses that name. The loop counter iii and the charlen locals stay unchanged. The SQL concatenation has to swap in exactly the matching new name: empCondition before posCondition in the FIDType=4 clause, and unitCondition in the Org_Unit join. The comment about parameter order mentions str2, str and str3, so it needs the new names too, or it will point at variables that no longer exist.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The public signatures, column positions, the "TGFX" marker, the SortCode 0 value and the resource lookup all stay the same.

A test should confirm the output is identical. For a user with several position, employee and unit rows, the generated history SQL and the parameter list (employee, then position, then unit values) should match what the current code produces. For a user with no rows, each condition should read "(1=0) " (the position condition with a leading space, " (1=0) ") with an empty parameter list. For the two favourite-list methods, platform rows should still come through with ID, name, "TGFX", class name and a Guid built from fuserid, and the second method should still set SortCode 0.